The disaster-recovery routine that restores the catalog over FTP uses local variable names that no longer describe what the variables hold. A flag that records a successful base-catalog download is called a password flag, a retry counter for the override root is named after Samba, and the merged output path has an opaque name. This makes the retry and patch-merge logic hard to follow and review. The sibling SQL recovery routines are getting matching names, so this routine's locals should also be renamed to say what they do, with no change in behaviour.

This routine logs in, finds the latest backup folder, downloads the latest and base catalogs, works out the decryption method, decrypts and decompresses, and, for a patch, merges base and patch into a new MDB that it returns. The logic is fine. The locals are the problem. bPassword is set only when DlFile for the base file succeeds, so it records a completed base download. iMdbIndx is the encryption level tried in the detection loop: 0 when i is 1, otherwise i, then passed to DecryptFile and copied into cmbMethodIndex. isDArec is set after the detection loop so that the single decryption with a known method is skipped. strgdb is the backup.mdb path that is deleted, filled by ApplyBitbackup and returned. bAccInfoFound is the ref flag from DoLogin_DR that gates the run. SambaRetryCNTg counts the one retry that clears the override root.

The sibling SQL recovery routines are being renamed to a shared vocabulary: bOKToRun, bBaseDownloaded, encryptionLevelTry, bMethodTried and iOverrideRootRetry. I'll use those same names here so the three routines read alike and can be compared side by side. strgdb becomes strMergedMDB, because the comments already describe it as the merged file. bMethodTried fits isDArec's role. It is set after the detection loop whether or not any method worked, so "tried" is more accurate than something like "found". bDecStatus keeps carrying the result.

I considered a deeper cleanup, such as folding the five nested DoLogin_DR calls into a loop or restructuring the override-root while loop. I'm keeping this to renames only. Those loops have specific retry semantics that the comments spell out: five attempts, the ref flag keeping the last attempt's value, and at most two passes over the root. Changing control flow in the same step would make a reviewer check behaviour instead of just names. A pure rename can be verified mechanically.

The risks are small but real. Each new name must not collide with another local or a field used in this method. A local collision would not compile, but silently shadowing a field would, so I'll check for members with these names. Every use of each old name has to change, including any I don't touch directly, such as later reads of bPassword or bPatch-related branches. The compiler will flag any I miss. The comments also refer to the old names, for example the notes about the ref login flag, the override-root loop counter, the detection flag and the merge output, so they need updating too. Otherwise they would point at identifiers that no longer exist.

Nothing outside the method changes. The parameters, including cmbMethodIndex, strOrgKey and sTemPath, keep their names, and the strings written to the log and display are untouched. The temp file names backup-base.mdb and backup.mdb stay the same, so anything that reads them later is unaffected.

Since behaviour should be identical, a test should pin down the visible outcomes rather than the names. Login succeeding on a later attempt still proceeds only when the ref flag is true. An empty first folder search clears the override root and rescans exactly once. Auto-detection still sets cmbMethod.SelectedIndex to the winning i and cmbMethodIndex to its level, with level 0 used when i is 1, and it skips the second decryption. The patch path still returns the backup.mdb path only when ApplyBitbackup succeeds.